The flow calculator forms misbehave on machines whose regional settings use a comma as the decimal separator. Switching the distance unit rescales the dimension fields wrongly, and unit and roughness factors read from the configuration come out wrong, so the computed maximum flow is off. An empty field during a unit change also stops the fields after it from converting. Generate also stays enabled after a unit change, or after a calculation fails, so a stale or invalid result can still be used. Displayed numbers should follow the user's locale, configuration numbers should always read correctly, and Generate should only be available right after a valid calculation.

In this form, `ChangeValueBasedonUnits` reads `txtSpan` and `txtPipeinsidediameterD1`, multiplies each by the factor and writes the result back with `CultureInfo.InvariantCulture`. The parse step, though, is a plain `Convert.ToDouble(span)`, which uses the current culture. The constructor path writes the device span with the invariant culture too. Separately, the roughness bounds `min`/`max` and the distance and flow `factor` attributes from the XML go through `Convert.ToDouble` with no culture at all.

On an invariant or English locale this all lines up by accident. On a comma-decimal locale it breaks both ways. A field written as "1.5" is read back in that locale with "." taken as a group separator, so it becomes something like 15, and each unit change compounds the error. Configuration values like a factor of "0.001" have the same problem, which silently distorts every flow result. The root issue is that two different kinds of number are mixed: text the user sees and types, and fixed-format data in the configuration file.

So I am splitting them. Text boxes belong to the user, so both writing and parsing them should use the current culture. The rest of the calculation probably parses the boxes with the default culture, and I still need to check that `GetMaxFlowrateValue` and its helpers do. Configuration data has a fixed format, so those parses get an explicit `InvariantCulture`. I could instead force invariant everywhere, but then a German user typing "1,5" would get 15, which is worse. The same treatment goes into the sibling calculator forms so they all behave alike.

Empty fields are the next edge case. `Convert.ToDouble("")` throws, and the empty catch then skips every remaining field. With span empty, the diameter would silently stay in the old unit while its caption shows the new one. An empty field should just stay empty, so I check `string.IsNullOrEmpty` before converting. A non-numeric entry still throws and still stops the later fields, and I am leaving that behaviour in place here. The comment should describe the new behaviour and the current-culture output.

Then there is the Generate button. After a unit change, `_maxFlowrateValue` was computed in the old units, yet Generate stays enabled. So the first thing `ChangeValueBasedonUnits` does is disable it, and the user has to recalculate. In `BtnCalculate11Click`, a NaN result only skips enabling the button, so an earlier successful run leaves it enabled over an invalid value. An explicit else branch disables it, and the comment about NaN needs rewording to match.

Tests should run under a comma-decimal culture. A span of "1,5" with factor 1000 should become "1500", and the initial span text should be formatted in that culture. A configuration factor "0.001" should read as 0.001, and the roughness bounds should read correctly. With span empty, the diameter should still be converted. After a unit change Generate should be disabled, and a valid calculation followed by one that returns NaN should leave it disabled. The same checks under an invariant culture guard against regressions for current users.